The test helpers mix roles: looking up game data assets by name sits on the class that simulates the player's input, next to clicks and picks. Asset lookup should live alongside the other game-level helpers, so tests read clearly and the input helper keeps to input.

Today the tests fetch prefabs and restrictions such as "Park", "WheatFarm" and "CanBuildAt" through TestPlayer.Asset, a thin wrapper over GameData.instance.GetAsset. That has nothing to do with clicking or picking, so it belongs with the game-level helper, PlayedGame, which also gains RunDays in place of CompanyGame.Days. I am moving the lookup rather than keeping a forwarding alias on TestPlayer. A leftover alias would let both spellings live on, and the type constraint and the behaviour stay the same.

Once TestPlayer.Asset is gone, every caller has to switch over. In this file that means the park and ground lookups in the construction test and the WheatFarm lookup in the recipe test. Other test files have the same calls, and I still need to check that none are missed, or the build breaks. The tests themselves keep their meaning, so the existing assertions, such as Assert.Same on BuildBuildingMode.instance.currentPrefab, already cover this change.